When a level is already loaded and marked active at startup alongside another open scene, asking the scene load manager to switch to it never finishes. The game is left stuck mid-switch, still loading and paused, and the requested level never becomes the active scene.

In the scene switch coroutine, when `sceneToActivate.CurrentLoadState` is already `SceneLoadState.Active`, the code does a `yield break` on the grounds that it is "already got loaded". That exit skips everything after it. This probably includes making the scene active in Unity and the cleanup that clears the switching state, ends `GameState.IsLoading` and restores `Time.timeScale`. The case happens when another scene, such as Harbor loaded additively, is Unity's active scene while the manager still records Town as active. I will drop the early exit and let that branch fall through. No new load starts, but the switch goes on to activate the scene and finish normally. The code after the branch starts a zone load only when the zone differs, and I still need to confirm it handles a scene that is already loaded.

The test boots, loads Harbor additively and checks that Harbor is active. It then calls `AsyncLoadAndSwitchToScene` for Town and waits up to 200 frames. It should confirm that `IsSwitchingScenes()` is false, `IsLoading` is false, `Time.timeScale` is 1 and the active scene is Town.